The vertical-steel adjustment result has been reshaped into a shared applied/unapplied form, and the seismic-check view model no longer builds against it. Placing supports and running the adjustment over a scope must still warn about supports with no ceiling above, and must still report how many supports were adjusted out of how many targets.

Today the view model reads the aggregate from _supportVerticalSteelAdjustmentService through AdjustedSupportIds, MissingCeilingSupportIds and TotalSupportCount. This happens in two places: the placement path that calls ExecuteAdjustmentForSupports, and the scope path that calls ExecuteAdjustment. The adjustment result is moving to a generic shape with AppliedIds and UnappliedIds, and the free-placement application service already consumes AppliedIds. It also exposes a target count, AdjustmentTargetSupportCount. I could keep aliases on the aggregate under the old names. I would rather rename the call sites, so that every consumer reads the same members. Keeping the local variable names adjustedIds, missingCeilingSupportIds and totalTargetCount leaves the notification logic below them unchanged.

The semantics need checking. UnappliedIds must mean exactly "no ceiling above". Otherwise the warning would count supports that failed for other reasons, and that needs a look in the service. The target count should equal what TotalSupportCount reported before. A test should pin down that a support without a ceiling lands in UnappliedIds and raises the warning. It should also check that the applied count and the target count match the summary text.